Two game behaviours have no automated coverage. The first is the detail window for a placed facility, such as the landmark 記念塔. It should show the landmark's name and its 買取金 (buyback) figure, and pressing Enter should close it and leave the player on the game screen, not end the game. The second is a resident's first level-up. It should show the "お金をどうぞ" gift and pay a one-time money reward into the month's income, and reaching the next level must not pay again. Both should be protected against regressions.

The game-flow tests already drive the game through GameDriver: they press keys, advance frames and read the rendered screen. These two paths are not covered, and both could break unnoticed. The chip detail window for facility 0 belongs to the landmark's chip and not to a base chip, so it is probably a MAP_DEPTH_ALL window. A bad close handler there could drop out of GameForm. I'll call gf.ShowChipDetail with main.AppData.GetTargetChip(0), step a few frames, and assert that the screen contains both "記念塔" and "買取金". After pressing KEY_ENTER, the top form must still be a GameForm.

For the level-up reward, I'll take the first entry of GameForm.allHumansBaseData_ and read GameForm.GetMonthIncome(). Then I set exp_ to GetNeedNextLvExp() and call CheckLevelUp. The exact payout may be random, so I won't pin it. I'll assert that it lands between 5000 and 8000 and is a multiple of 1000, and that "お金をどうぞ" appears on screen. After closing forms, I level up once more. My understanding is that the next reward tier sits at level 7, so at level 2 the income delta must stay unchanged. Asserting lv_ == 2 confirms the second level-up actually happened, so the unchanged income is meaningful and not an accident of the level-up failing.